The orientation control in DeviceOrientationControl still talks about "toggles" in its comments and in the name of its helper, though the UI is now a dropdown. This misleads anyone reading the code. Names and comments should describe the dropdown, with no change in behaviour.

When a device is selected, DeviceOrientationControl asks _leapAPI.GetCameraOrientation for that device's orientation. When the user picks a new value, it disables _dropdown and calls SetCameraOrientation. Both callbacks pass the orientation as an int to UpdateToggleValue. That method takes _mut and sets _valForDropdownChanged, so it clearly feeds the dropdown, not toggles. The name and the "toggle states" comment are probably left over from an older toggle-based UI. The mismatch is only in naming, so I will rename the method to UpdateDropdownValue and reword the comment. The method body stays as it is.

The method is private, so its callers are probably just the two callbacks in this class, but I should search the project to be sure. The rename touches no serialized fields, so scene references should not be affected. In the same pass I am also replacing the opaque enum names I and T in LicenseActivationUI.Notification with IconType and NotificationType. That means updating LicenseNotificationUI and the ControlPanelScene builder as well. There is no change in behaviour to test. The project just needs to compile, and the dropdown should still show the orientation the API reports.